The receiver settings screen mixes up its wired and wireless lists. Receivers on both tabs live in one table, so when the same IP is on both tabs, updating it on one tab also changes the other tab's entry, and deleting it removes both. After the last receiver on a tab is deleted, the grid still shows the old rows. The network scan also lists addresses whose connection was refused, not only ones that answered. Each tab should manage only its own receivers, the grid should always match the stored data, and the scan should list only receivers that actually accept a connection.

Both tabs write to the Receiver_Setting table and tell their rows apart only by Wireless_Flag, '0' for the Net tab and '1' for the WiFi tab. The update handlers filter on Receiver_IP alone. The Net update also sets Wireless_Flag = '0', so if the same IP exists on the WiFi tab, that row gets the Net tab's name and is turned into a wired row. The WiFi update does the same thing the other way round. Both delete handlers also match on IP alone, so deleting on one tab wipes the matching entry on the other.

The fix is to add the tab's own flag to each WHERE clause: Wireless_Flag = '0' for the Net update and delete, and '1' for the WiFi ones. The Net update already sets the flag to '0', so matching on '0' as well keeps it within its own rows. Another option would be to key rows by an id or by an IP-and-flag pair held in the grid. That would touch far more code, and the flag already exists and is set on every write, so I am using it. The duplicate check and the find queries probably need a look to confirm they are also scoped per tab, because the test expects the same IP to be addable on both tabs.

In connectDB, the grid's DataSource is assigned only when TempTable has rows. When a delete empties the table, the old binding stays and the grid keeps showing the removed receiver. I will assign DataSource every time and keep only the Refresh and the row-0 selection inside the count check, since the existing comment says Rows[0] would throw on an empty grid.

In the scan, BeginConnect is followed by AsyncWaitHandle.WaitOne(Timeout, true), and a true result is treated as success. But the wait handle is signalled when the attempt finishes, whether it connected or failed, so a quick refusal returns true and the address is registered. Adding a check of _clientSocket.Connected means only completed, real connections count. Timeouts and refusals then both fall through to registering nothing, and I will update the comment above the check to say so. The existing OverflowException path for the port conversion is unaffected.

Edge cases: an IP present on only one tab should behave exactly as before. An IP present on both tabs must now update and delete independently. Deleting the last row on a tab must leave an empty grid without throwing. Switching tabs back must show that tab's own data; the test expects the Net tab to still read "renamed Net" after the WiFi rename.

The new MainWindowTests pins this down through the real forms. For each tab, it adds 127.0.0.1, checks that a duplicate add is rejected, finds the receiver by IP, by name and by both, and updates the name; after both tabs it confirms the Net tab's grid still holds its own name. It then deletes on each tab. I want it to assert that deleting on one tab leaves the other tab's row in place, and that the grid is empty after the last delete. A refused-connection case for the scan is harder to drive through the form, but if it can be done, it should show that no receiver is registered.